The selection test only reads the saved selection back from the journal that is still open, so it cannot tell whether the chosen objects actually persist. It should show that the addresses picked on the selection page come back after the journal is reopened.

Right now `LoadAll` creates a fresh journal and throws away its folder. The test picks bob@example.com and staff@example.com, presses Next, then asks `JournalOperator.Instance.LoadSelection("example.com")` for them. Since the same journal is still open, that check could pass on cached state even if nothing reached disk. To prove the selection persists, I keep the folder that `TestEnvironment.NewJournal()` returns in a static field. After Next, I call `TestEnvironment.OpenJournal` on that folder before loading the selection.

The `SelectedItems` count on `MigratorSettings.Instance.FoundDomains` has to be checked before the reopen. Reopening probably reloads or resets the settings, and the domains found by "Load all" may not survive it. The review tests call `JournalOperator.Instance.Close()` before `OpenJournal`, so I still need to check whether reopening without closing is fine. The test should pin down both addresses, in order, after the reopen.